In the animation presets code, the local helper that turns a direction subtype flag into a Turkish label (such as "Üstten" or "Sağa") has an unclear name, `clz`. Readers of the effect-to-name mapping cannot tell what it does without reading its body. Give it a descriptive name so the mapping reads clearly, with no change in behaviour.

In `AnimationPresets` there is a local static function `clz(int subtype, bool exit)` that maps direction flags (1 top, 2 right, 4 bottom, 8 left, and their sums for corners) to Turkish labels. It uses the "towards" wording for exit effects and the "from" wording otherwise. It is called from the `id switch`: directly for ids 2 and 7, and for 12 and 22 only when the subtype is a single direction (1, 2, 4 or 8). The name `clz` is unclear and says nothing about directions, so the switch arms are hard to follow. I'll rename it to `DirectionName`, which fits what it returns.

It is a local function, so only callers in the same method can reach it. Both call sites are in the `id switch`, and I rename them together with the declaration. Nothing outside the method needs to change. The body, the null fallthrough for unknown subtypes and the single-direction guard for 12 and 22 all stay the same. Existing tests on the returned names should pass unchanged. A useful check is that id 2 with subtype 3 gives the top-right label, and id 12 with subtype 3 gives null.